The pages-and-events tests cover device settings pages and config parameters, but nothing checks a door lock's user codes. Today there is no test that opening a lock's settings page shows its user codes and status, or that a code set through the page's action reaches the controller's node. Lock code handling could break with no test to catch it. This test coverage is wanted.

The ConfigPost helper hard-codes device reference 4. It sends "configpost 4 " plus the data and expects "Callback", then polls "configpost 4" until "CallbackOnce" within 60. To open the lock's page I need the same two-step post against a different ref, 8. I would rather make ref an optional parameter defaulting to 4 than copy the helper. The existing callers keep their exact behavior, and the polling step uses the same ref as the first post.

In the main flow, after the config parameter check, I post the settings-tab-open for ref 8. Then I check that "config 8" renders "User Codes and Status". Next I fire action 16 with UserDevice=8, UserCodeLocation=3 and UserCode=4321, expecting "HandleAction: True". The write is asynchronous, so I use Until to wait for Node(5).UserCodes to contain slot 3. Probably ref 8 maps to node 5 in the fixture; I still need to check that mapping and confirm that UserCodes exists on the node. The test should fix three things: the page shows the section, the action is accepted, and the slot ends up stored on the node. I won't assert the exact code value unless the fixture exposes it reliably.